Menu setup code across many lab object scripts writes the bare number 1 into labMenu.iMenuState to mark an entry as enabled. Readers cannot tell what 1 means without digging into the menu code. The enabled state should be spelled out by name everywhere, with no change in behaviour.

In this funnel script the menu has six entries. Entries 0 ("请选择链接容器") and 1 ("升/分") are set to state 1, and the rest get other values such as 2. The literal 1 means "enabled", but nothing at the call site says so. The same magic number appears across twenty-one other lab object scripts. I want one named value on LabMenu, MENU_STATE_ENABLE, and every site that sets state 1 should use it. Pinning its value to 1 keeps existing menus and any comparisons elsewhere working. I'm only replacing the 1 assignments in this pass. The 2 and 0 values stay literal for now, because their meanings still need a look before I name them. Where a 1 marks something other than a menu state, it stays as it is.

Nothing in the logic changes, so the main test is that the constant equals 1. A quick check that each affected menu still shows the same entries as enabled would also be worth doing.